When a box in this UI has no font, meaning it shows no text, its clickable check area is still a square at the right edge of the box. Text-less boxes, such as icon-style buttons, should respond to clicks across nearly the whole box.

During the lerp step, region is interpolated between originRegion and targetRegion. checkRegion is then always set to a height-by-height square at region.X + width - height, the same square as checkUnderRegion. That makes sense for a labelled box, where text sits on the left and the check area sits at the right end. When font is null there is no label, so limiting the hit area to that square leaves most of the box dead to clicks.

I'll make checkRegion depend on font. With a font it stays the right-hand square. Without one it becomes region inset by 2 on each side, so it moves with the animated box. I'll leave checkUnderRegion as it is, because it probably serves a different purpose. The last-step snap to target may recompute these rectangles somewhere else, so I still need to check whether that path needs the same null-font branch. A test should check that a font-less box reports a hit near its left edge, and that a box with a font still only hits in the right square.